The invoice import on Oracle breaks or quietly goes wrong. The merge that fills in business transaction type details will not run at all. Store codes and to-store codes never resolve to store IDs. Ship-to addresses are never defaulted from the party. Revision timestamps compare month where they should compare minutes. The first N dimension types are picked in an arbitrary order instead of by ID. If cleanup in the final block fails, the session mutex is never released and later imports hang. Imports should run cleanly, resolve these fields correctly, and always release the mutex.

The first merge into DUMPINVOICE:tableid cannot parse. Its ON clause opens with a stray "AND" before A.Id=b.ID. The update list has a trailing comma after the STOREID CASE, and the next assignment starts with its own comma. The inner SELECT also projects d.Id, but the FROM list only has biztype, bitypeclass and c, so no alias d exists. The id must come from the dump table itself, so it has to be c.Id. I'm fixing all three together, because any one of them stops the statement from running, and with it every transaction type, charge, class and store default it sets.

The store and to-store merges guard with NVL(A.STORECODE,'')<>''. On Oracle the empty string is NULL, so the comparison with '' is unknown for every row. Nothing ever matches, so STOREID and TOSTOREID are never filled from MSTORE. What the guard is meant to say is "the code is present", so I'll write A.STORECODE IS NOT NULL and the same for TOSTORECODE. The ship-to address merge has the same problem with a.SHIPTOPARTYCODE <>''. It sits beside an IS NOT NULL check that already covers the intent, so I'm dropping that comparison.

In the TMMHEAD merge, the SOURCEMODIFIEDON check formats REVISIONDATE with 'DD-MON-YYYY hh24:mm:ss'. In an Oracle format mask "mm" is the month, not minutes. The string therefore only matches by chance, and an unchanged document is probably not marked -2 when it should be. Changing that to "mi" makes the minute part right. I'm not touching the rest of the format, since it has to stay in line with how SOURCEMODIFIEDON is written.

The five DUMPIMPORT_DIMENSION inserts apply WHERE ROWNUM<=:number together with ORDER BY. ROWNUM is assigned before sorting, so the statement takes an arbitrary N rows and then sorts them. It does not take the N lowest IDs. The usual Oracle pattern is to order inside a subquery and limit outside it. I'm applying that to each copy. Moving to a row-limiting clause would depend on the database version, and the subquery form works everywhere. The string is repeated five times with only the replaced number differing. Pulling it into one shared string would be tidier, but I'm keeping this change to correcting the query text.

The finally block drops the dump table, clears state and then calls _sessionMutex.ReleaseMutex(). If the DROP or anything before the release throws, the mutex stays held and every later import waits on it. Wrapping the cleanup in its own try with a nested finally around ReleaseMutex makes the release unconditional. A cleanup exception still propagates, which is fine, but it can no longer leave the lock behind. I'd still like to check whether ReleaseMutex can be reached on a path where the mutex was never acquired, since that would throw in its own right.

For tests, I'd run an import on Oracle and check several things. The type-detail merge should execute and set BIZTRANSACTIONTYPEID and the class fields. Rows with store codes should get STOREID and TOSTOREID. Rows with a ship-to party code should get the party's default address or -1. A document with an unchanged revision time to the minute should get DOCUMENTID -2. The dimension rows inserted for each count should be the lowest non -1 IDs. Finally, forcing the DROP TABLE to fail should still leave the mutex free for the next import.